In the debts view, two separately written copies of the same rule decide whether a debt counts as "due soon": one picks the warning pill on each row, the other feeds the due-soon KPI count and total. They agree today, but if someone changes the window in one place the pill and the count will quietly disagree. I want one definition of "due today or within 3 working days" used by both, so the row labels and the KPI always match, with no change in what users see now.

`State` gets `days` from `DueIn(d)` and checks `days is >= 0 and <= 3` to return the warning pill: "Λήγει σήμερα" when days is 0, otherwise "Λήγει σε {days} ημ.". Separately, the KPI code builds `dueSoon` with `DueIn(d) is int n && n >= 0 && n <= 3` and uses its count and summed amount for `_kDue`. Both say the same thing, but the bounds are typed twice, in two different forms, a few dozen lines apart. That is the whole problem: a later edit to the window, say to 5 days or to leave out today, would be easy to make in only one place.

I'll add a small static predicate, `DueSoon(int? days)`, using the pattern `days is >= 0 and <= 3`, and call it from both places. It takes the nullable result of `DueIn` rather than a `DebtItem`, because `State` already has `days` and needs it again for the label. So it shouldn't call `DueIn` twice, and the KPI lambda can just pass `DueIn(d)` through. A null `days` (no due date, or a zero amount, which `DueIn` maps to null) fails the pattern, as the `is int n` check did. Negative values, which `State` treats as overdue when `-1`, stay outside the window. Behaviour should be identical, so nothing else in the view needs to change.

A test should check the boundaries through both paths: days of -1, 0, 3 and 4, plus null. 0 and 3 should count as due soon and give the warning pill, while -1, 4 and null should not. It should also check that, for a non-new, unregulated item, the pill is the warning pill exactly when that item is counted in the due-soon KPI.